The chart rendering code for X-axis titles and polygon series titles refers to its text-draw items, fonts and text alignment through short names such as tasjw, taskh and tasim. These names say nothing about what the types are. That makes the title layout and shadow code hard to read, review and search, and a bare name can resolve to the wrong type. I want these references to use the descriptive rendering-definition type names, written so they always resolve to the intended type. Behaviour must stay exactly the same, and the other chart files should get the same treatment.

Today Draw2DAxixTitle returns a tasjw and appends its shadow copies to a ref List<tasjw>. The polygon-title branch builds a taskh font scaled to 0.9 of the title font and then a tasjw titleGeom from it. Draw2DPolygonTitle receives a tasjw, collects up to nine items in a List<tasjw>, reads its alignments into tasim locals, and builds shadow tasjw items. Nothing in those names tells a reader that they are a batched text draw item, a shared font and a text alignment. The cryptic member names such as amuxw, amvlr and amvlw are separate from this. I leave them alone so the work stays about types only.

The underlying types are ElvaRo.RenderingDefinitions.BatchTextDrawItem, ElvaRo.RenderingDefinitions.SharedFont and ElvaRo.RenderingDefinitions.Alignment. I am writing every reference fully qualified with global:: rather than adding a using directive and the short names. The reason is Alignment. This namespace already has its own Alignment, which is the type of titleHAlign and titleVAlign, and the code casts those values into the rendering alignment. With a using, a bare Alignment would be ambiguous, or it would quietly bind to the wrong enum. Aliasing only Alignment and importing the rest would give inconsistent code.

The global:: prefix matters as well. Other code in this namespace writes RenderingDefinitions.PointFloat with a partial qualifier. That works because lookup walks out to the ElvaRo namespace, so a relative name could in principle be captured by a nearer namespace. A global:: qualifier cannot be captured that way. The cost is long lines, which I accept for unambiguous resolution.

The edits are purely about type names. Every constructor call keeps its arguments in the same order, including the shadow constructions in Draw2DPolygonTitle, where I copy the existing argument order unchanged. The casts on titleHAlign and titleVAlign become casts to the rendering Alignment, which is the same conversion under its real name. The font scaling still multiplies amswc by 0.9f. The shadow list capacity stays 9. So rendered output should not move by a pixel. The things I need to watch are places where an old short name was inferred or implied rather than written, such as var declarations or members typed as these types on other classes. Title members like anbyu are assigned from these values, and they have to keep compiling against the same types.

The same short names appear in the other chart-rendering code too. That includes the X-axis title text builder, the series and polygon title collection with its three target lists and currentCreatedTitlesToDraw, the Y-axis title placement code, and the label-interval helper taking a font. Those files need the identical qualification. While there, I will also qualify the scale-break line data type and its dispose helper as ElvaRo.RenderingEngine.DrawData. Other short names, like tasnl, tasis and tasit, are outside the scope of this task and stay as they are. A quick search after the edit should show no remaining tasjw, taskh or tasim in the chart code.

For verification, the build itself is the main check, because a wrong qualification fails to compile. I also want a rendering regression test that pins down behaviour around these paths. It should draw a chart with an X-axis title that has a shadow, and a polygon series with a title and shadow copies. It should compare the produced text items: their count, positions, font sizes including the 0.9 scale, and alignments. Those should be identical to the current output, which would catch any alignment cast that ended up bound to the wrong enum.